The integration test harness cannot exercise features that depend on Config settings, because there is no way for a test to change a setting and have the running site pick it up. Tests also fail when the site sends HTML email: the local SMTP sink rejects the message. Tests should be able to change a Config value and keep working against the site once it has reloaded, and HTML mail should reach the test mailbox intact.

The fixture starts aiosmtpd through "python3 -m aiosmtpd" with a Mailbox handler. Mono's SmtpClient sends an HTML body as one long line, and aiosmtpd limits lines to 1001 characters, so such messages are refused. The module entry point has no option for this limit. So I start Python with -c instead: it raises SMTP.line_length_limit to 1 << 20 on the class, then hands sys.argv[1:] to aiosmtpd.main.main. With -c, sys.argv[0] is "-c", so the -n, -l and handler arguments still get through as they do now. A per-instance setting is not possible here because the CLI builds the server itself.

For settings, the site reads Config only when the application starts, so updating the table alone has no effect. I update the row through Exec, doubling single quotes in the value, and then touch web.config so the application restarts. A fixed sleep would be flaky. Instead I enter the site first and keep that WebForm. Sessions end when the application restarts, so I poll sitemap.aspx every 500 ms until the request returns null or no longer lands on sitemap.aspx, which probably means a redirect to login. I stop after two minutes in any case. Callers must call Enter() again afterwards. A test should change a setting, confirm the site's behaviour follows it, and check that an HTML mail shows up in MailDir.